When a post is rendered for page playback, any <source> or <location> placeholders in the template appear as literal text on screen. They should be blanked out in playback mode, as <date>, <elapsed> and <time> already are, so the output looks clean.

In the page-playback formatting path, the template goes through a chain of ReplaceAllIgnoreCase calls. <username>, <realname> and <message> are filled from the post through FormatForPagePlayback. <date>, <elapsed> and <time> are replaced with string.Empty. <source> and <location> are not handled in this chain at all. So a template that uses them, probably one shared with the normal rendering path, leaves the raw tags in the page text during playback. The behaviour should match the other fields that are blanked.

The fix is to add two more case-insensitive replacements with string.Empty to the same chain, next to the date and time ones. I could fill them from the post instead, but playback clearly drops metadata like the timestamps. Blanking keeps that consistent, and I have not checked whether the post even carries usable source or location values here. Since the replacements ignore case, mixed-case tags are covered too. A test should render a template containing <source> and <location> in playback mode and check that neither tag remains while username, realname and message still come through.